The shape's vertex buffer is sized as if each point had three components. Points are 2D (PointF), so the buffer ends up larger than the data actually written. Size it to match what is really written for the triangle-strip path, both with and without indices, and for the default path, so that the count handed to GL is correct.

When filling the buffer, the code sets Data.Count to the number of points times 3, whether it goes through the indexed triangle-strip branch, the non-indexed strip branch (where the count is ((h - 1) * (2 * (w - 1) + 1) + 1) vertices), or the default branch. It then writes each PointF through WriteData. A PointF has only X and Y, so WriteData probably advances k by two floats per point. That leaves a trailing third of the buffer unwritten, and any stride or draw count taken from Data.Count overshoots. I still need to check WriteData and how the attribute size is declared, to be sure two components is what both expect.

The fix is to change the multiplier from 3 to 2 in all three places. The IndicsData.Count formula stays as it is, because it counts indices, not components. A test should build a grid with known w and h under each mode and assert that Data.Count equals k after writing, with nothing left unwritten.